The HTML report export has two flaws. In table format, exporting only the selected rows yields a different set of columns from exporting all rows, so the same quake gives two differently shaped rows depending on how the report was chosen. In list format, every field label is followed by a broken entity, ":&nbsp: ", instead of a proper non-breaking space. Browsers show this as stray text or odd spacing. Both exports should produce the same fields for a given row, and the list labels should render as "Label:" followed by a non-breaking space and the value.

The report builder in FQDMain writes HTML into htmlDataTextBox. In table mode each row gets a cell for the provider in Cells(2). The remaining cells come from splitting the string that CreateSingleDisplayLine returns on "|". For the selected-rows loop over dgvMain.SelectedRows, that call passes False as its second argument. A comment sitting above it already says the all-rows path passes True, so the two paths can produce different field sets. That is the first bug. The selection path asks the helper for a different mix of fields than the all-rows path does, and the columns under the header no longer match from one export to the next.

The fix I want is the plain one: pass True in the selected-rows call, the same as the all-rows path, and drop the comment, because it only describes the mismatch. I could instead change the all-rows path to False, but the all-rows output is presumably what the header row is built around and what users already see most of the time. Bringing the minority path into line with it is the smaller change. I haven't checked what the second parameter of CreateSingleDisplayLine controls inside the helper, so I should read it to make sure True is right for selections and doesn't, for example, turn on something that only makes sense for the full grid. The third argument, True, and the "|" separator already match, going by the comment, so they stay as they are.

The second bug is in the list format. Both the all-rows loop (rwDataGridViewRow) and the selected-rows loop (rwDataGridViewRowMS) write five items with the text ":&nbsp: " between the label from ULListFields and the value. That string is a malformed entity: it ends with a colon and a space, not a semicolon. Browsers may render it literally as "&nbsp:" or as a space followed by a colon, which is how the odd output arises. The intended text is ":&nbsp;" with no trailing space, since the non-breaking space already separates label from value. This fix has to go in all ten lines, five in each loop, covering ULListFields indices 3, 4, 5, 1 and 2 and the cells 7 with 8, 11, 12, 5 and 6. The "Provider: " item already uses a plain space and is fine, so I leave it alone.

Edge cases: the label text comes from ULListFields and the cell values go through .Value.ToString. A null cell would throw there, exactly as it does today, and nothing I'm changing touches that. The table path splits on "|", so a value that contains a pipe would misalign cells either way. Making both paths ask for the same field set at least means any such fault shows up the same way in both. I'm also not changing which cells feed the list items or their order.

Other things to check: any other place that builds these reports, such as a text or CSV export, may carry the same False argument or the same broken entity. A project-wide search for "&nbsp:" and for other CreateSingleDisplayLine calls with False is worth a minute.

For tests, I'd build a small grid, export it in table mode once with all rows and once with every row selected, and assert that the HTML for each row has the same number of td cells in both. For list mode, I'd assert that the output contains ":&nbsp;" and contains no "&nbsp:" at all.